The AjaxRequest page no longer builds. Its domain classes such as LaundryBLL are now referenced under Cylaza.Mediware.CAS.Domain rather than Cylaza.Sysatro.CAS.Domain. Its partial files also declare the same private helpers more than once. The page should compile again and the Laundry department/OU lookup should return the same list as before.

AjaxRequest is split across several partial class files. Each file has picked up its own private shared encoding helpers. There are several JsArg variants, some taking String and some taking Object, HtmlText appears twice, and this file has HighlightMarkup. Where two partial files declare the same name with the same signature, the compiler reports duplicate members. The helpers also disagree in detail: one escapes "%" as "\x25" and others as "\u0025", and some use HtmlAttributeEncode while others use HtmlEncode.

Here I drop HighlightMarkup and leave this file's JsArg in place. HighlightMarkup probably has no caller left, but I still need to search for any use of it, and of HighlightWord, before deleting it. The same search is needed for the removed JsArg and HtmlText in the other files. Separately, Laundry_GetDeptOuNames builds its LaundryBLL through the fully qualified Sysatro path, and I switch it to Cylaza.Mediware.CAS.Domain. At least one file still has an Imports for the Sysatro namespace, which needs checking. The test is a clean build, plus a check that the department/OU dropdown for each sender produces the same markup as before.